The command classes in the update manager are full of throwaway boolean locals such as flag and flag2. Each one holds a condition that is tested on the very next line, and some are double negations like `!flag` over a negated result. This makes the guard clauses and branches harder to read and review than they need to be. The conditions should be written directly. Behaviour must stay exactly the same: the same exceptions, the same dialogs, the same command states.

In AddSelectedControllerCommand the constructor stores each null check in a local (flag, flag2, flag3) before throwing ArgumentNullException. AddController does the same and adds a double negation. It sets flag = controller == null and then tests !flag. It also stores the negated AddTarget result in flag2 before deciding whether to report the refused target. None of these locals is used again, so I can put each condition straight into its if statement. I write the controller test as controller != null instead of keeping !(controller == null), because the positive form says what the block needs. The sibling command classes get the same cleanup, including AddCheckedControllersToUpdateManagerCommand, the bundle commands, RemoveSelectedTargetCommand and SetUserCredentialsCommand.

Edge cases are about evaluation order and side effects. AddTarget must still be called exactly once, and only when a controller is present. The compound && conditions keep their short-circuit order. A null controller must still be ignored silently. A test should pin down several things: each null constructor argument throws with the right parameter name; a null controller calls neither the service nor the dialog; the error dialog is shown only when AddTarget returns false.